The CAD tool helpers no longer build against the current task API in VisLib and the current Core3D_WinRT projection. The parallel task constructors have renamed their named parameters. The abutment registration call expects a different integer type for the code. The tooth-to-jaw lookup no longer resolves cleanly now that several extension namespaces are imported together. I want these helpers to compile again without any change in what they do: the cut, outflow-channel piercing, abutment detection, fitting and cut-out must lock the same objects and run under the same threading rules as before.

Right now the cut task passes `outputObjectsMain` for dst1 and dst2 and `inputObjectsXor` for src and srcPoly. The channel-piercing task passes `inputObjectsXor` for src, the object it modifies, and the abutment cut-out passes it for jaw, while the object the cut-out modifies is abutment. The abutment likelihood, deviation and fit tasks pass `allWaitHandles: true`. Those parameter names are no longer on the DispatchedParallelTask family, so every one of these calls fails to compile. The task classes now take `inputsC`, `inputsRW` and `threadUnsafe`. My job is to map the old names onto the new ones and keep the meaning of each call.

The mapping I intend to use is this. The exclusive, read-write group becomes `inputsRW`: src and srcPoly in the cut, src in the channel piercing, jaw in the cut-out. The cut's two destinations become `inputsC`. `allWaitHandles` becomes `threadUnsafe`. What the "C" in `inputsC` stands for is unclear to me. Before I rely on it I need to read the constructor and confirm that this group still makes the task wait for, and claim, dst1 and dst2 the way `outputObjectsMain` did. If it means something weaker, the cut could race with a renderer that is fetching those meshes. `threadUnsafe` probably expresses the same intent as `allWaitHandles`, that the native call must not overlap with anything else. I should check that too rather than assume it. I am leaving the positional first array alone, `new eDentalObject[] { abutment }` in the deviation, fit and cut-out tasks, because its position did not change.

For the jaw lookup, the marker path calls `marker.ID.GetJawTypeFromTooth()` as an extension method. The neighbouring files now import both `Dental.VisLib` and `Dental.VisLibPP`, along with static imports of several Extensions classes. Under those imports an unqualified extension call is probably ambiguous, which is also why other code is switching from `Extensions.WhenAllNonNull` to the `c` alias. I will call `Dental.VisLib.Extensions.GetJawTypeFromTooth(marker.ID)` explicitly. That pins the implementation that was used before instead of letting overload resolution pick one. The implant-license branch, which masks the marker's DentalObject with Upper and Lower, stays exactly as it is.

`registerAbutment` in the projection now takes the abutment code as a byte, so the `(int)` cast becomes `(byte)`. This edge case needs real attention. If any value of the code enum is above 255, the cast truncates it silently and registers the wrong abutment. I need to look at the enum's underlying values before I accept the narrowing. The diameter and screw-system arguments keep their current types.

I am not touching the bodies of these tasks. The FailTaskIf checks, the SetTaskResult calls, and the fact that the cut-out awaits only completion and returns no outcome all stay as they are. Other files are being adjusted for the same API shift. Some members whose engine calls the projection lacks are being parked in a file that is kept out of the build, including the Teethmaster fit code. Others are changing their own constructor arguments. Those are separate edits, and this file only needs its own call sites fixed.

For verification, the first test is that the project builds. After that, I want a test that runs CutAsync and checks that dst1 and dst2 are not read by another task until the cut has finished. That would confirm `inputsC` still locks them. A second test should run the abutment detection and fit tasks concurrently with other core work and confirm they do not interleave, which checks `threadUnsafe`. Finally, I want a check that registering each defined abutment code returns the same ID as before. That guards the byte narrowing.